Reading an ELO document's values breaks when the document date is empty. Clearing ObjXDate in ELO, for example, makes later queries and document lookups fail instead of returning the document. An empty or unparsable archive date or document date should leave the existing date untouched, and the other values should still be read.

Today ReadDocumentValues calls PrepareObjectEx and, when the result is 2 or more, assigns ArcDate and DocDate with DateTime.Parse on ObjIDate and ObjXDate. Parse throws on an empty string, so a document with no document date throws partway through. Subject and FileSuffix are then probably never set. I switch both dates to DateTime.TryParse in the current culture, assigning only on success, so the Mask keeps whatever date it already had. I prefer that to substituting a default such as DateTime.MinValue, which would overwrite a value and look like a real date. It also beats wrapping the block in a try/catch, which would still drop the subject and suffix. The doc comment needs updating to describe this behaviour.

The same Parse pattern appears in another file, in its ReadDocumentValues and in a variant that writes into docValues.Mask. There the method never returns true after success, so I add the return true too. A test should clear ObjXDate on a stored document, then check that Query still finds it by guid and that GetDocumentItem still returns the expected caption.